Event data that loads an animation or audio clip by file name crashes when the stored name has no folder part, such as "Clip.fbx". Such names should resolve to the clip named before the '.', while "Carpeta/Clip.fbx" keeps resolving to "Clip".

Right now the lookup key is built by taking the text before the first '.', splitting it on '/', and indexing element [1]. When the name has no '/', the split yields a single element and [1] throws an index-out-of-range exception, so that event never gets its clip. Taking the first two segments and then the last of those gives the same result whenever a '/' is present. It gives the whole pre-'.' text when there is none. I prefer this to taking the last path segment or using a file-name helper, because those would change which segment is picked for deeper paths like "A/B/C.fbx", where [1] returns "B". I want that case to stay the same.

The same expression is repeated in the other SetAnimation and SetAudioClip overrides, so I update each of them. Each file needs a using for System.Linq. The explanatory comment here also needs updating. A test should check that "Carpeta/Clip.fbx" gives "Clip", that "Clip.fbx" gives "Clip" without throwing, and that "A/B/C.fbx" still gives "B".